When a player asks a friend for a special-mode ticket and the server refuses the request, the special mode map's waiting panel stays up. The player is stuck behind a wait that never ends. Any reply to the ticket request, refused or accepted, should end the map's wait. A test should cover the refused case.

Right now FacebookFriendPlayer.ResultRequestTicket calls SetWaiting(false) on GameManager.Instance.specialModeMapInstance only inside the bSuccess branch. A comment there says the wait is cleared only on success. So when the server answers with a failure result, nothing clears the waiting state and the panel stays active. The fix is to clear the wait before checking bSuccess, once the reply has come back at all. UpdateTicketTimer stays on the success path, because a refusal should not touch the timer. I'm not adding a separate failure branch, since the call is the same either way. This probably assumes specialModeMapInstance is set whenever a ticket request can be sent. That assumption held before for the success path.

The test goes next to the other web responder tests. It answers the request with a sealed WebResRequestSpecialModeTicket carrying m_nResult Fail and m_nResKey 1501. It builds a disabled SpecialModeMap without its scene and gives it a waitingPanel object. It registers the map on GameManager and attaches a FacebookFriendPlayer to it. It calls Send_RequestTicket, then checks that exactly one request reached the server and that the panel is no longer active. Finally it unregisters the map and destroys the objects.